In the CodeDom type class, the method names FinalizeMembers and ResolveMembers sit in the wrong places. The one under "Declaration Methods" resolves members. The one under "Verification Methods" does the final pass. Readers and callers are misled about what runs when, so the names should match what each method does.

The first method, in the declaration region, loops over Members. The comment in the member-adding code says the struct's Clone method is added later in that method. That is resolution work, so it should be called ResolveMembers. The second method, in the verification region, walks _Constructors and later checks. That is the finishing step, so it fits FinalizeMembers better. The names are simply swapped relative to the regions and the order they run in. The driver loop calls the declaration one first and the verification one in a later pass.

I swap the two names, not the method bodies, so each body stays next to its region. I also update the Clone comment and both call sites in the driver so the order of execution does not change. A test only needs to confirm the same output before and after. The one hazard is missing a call site and ending up running the passes in reverse order. Because both names still exist after the swap, the compiler would not catch that, so I need to search for other callers.